Each main-strip row created from `_Mainstripobj` for an entry in `Userdata` ends up with the wrong position or size under `_Parentobj`. Rows should keep the zero local position and unit local scale they are given, so the list lays out correctly no matter where the parent sits or how it is scaled.

Right now the loop instantiates `_Mainstripobj`, sets `localScale` to one and `localPosition` to zero, then assigns `transform.parent`. Assigning the parent keeps the world pose, as the existing comment says. Before parenting, the local values are world values, so after parenting Unity recomputes the local values to preserve world zero and unit scale. Any offset or scale on `_Parentobj`, or on a canvas above it, then distorts the row. Setting the values after parenting would also work. I prefer `SetParent(_Parentobj.transform, false)` because it keeps the local pose in a single call, and the tile creation code is moving to the same call, so the codebase stays consistent.

I'll update the comment to match. The `GetComponent<Mainstripdetails>()` line still throws if the prefab lacks that component, and I'm not changing that. A test should place `_Parentobj` at a nonzero position and non-unit scale, then assert that every spawned row has zero local position and unit local scale.